In CheckUpdate, the flags that record which files need updating are called progExists, progExists2 and configExists. The names suggest the files exist, but the flags are really set when a file's MD5 does not match the server's. The names should say which file has changed, so the update logic is readable and harder to misuse.

CheckUpdate stops the POS, then compares the local MD5 of runpos.exe, localserver.exe and config.ini against getMD5Server. When checkMD5file returns false, it sets a flag. After a random wait, it calls updateFile for each flagged file. The flags are named progExists, progExists2 and configExists, so they describe existence when they actually mean "differs from the server". The numeric suffix on progExists2 also hides the fact that it belongs to localserver.exe. Anyone reading the later if-blocks has to trace back to see which file each flag tracks.

I'm renaming them runposChanged, localserverChanged and configChanged, one name per file. A collection keyed by filename would also remove the duplication, but that is a bigger restructuring than this readability fix needs. This is a pure rename: the conditions, the wait loop, the updateFile calls and the order of the files stay the same. The flags are locals, so nothing outside the method needs to change. A test would check that only files whose MD5 mismatches get updateFile called, the same as now.